When a share runs without a captured shot, the fallback texture is written out, but it also replaces the screenshot capture buffer. Later shares then reuse or overwrite the fallback texture instead of capturing a fresh screenshot. The fallback should only be used for that one share.

Right now the share coroutine waits for the end of the frame and builds the temporary path from Application.temporaryCachePath and "lastss.png". In the branch with no shot, it assigns noShootShare to the screenshot field. It then calls Apply and EncodeToPNG on screenshot. Because that assignment is permanent, the field now points at the fallback texture. Any later capture that reads pixels into screenshot probably writes into noShootShare itself, which would corrupt the fallback. At the least, the original capture buffer is lost.

I'll add a local Texture2D, shot, that starts as screenshot. The fallback branch reassigns shot, and Apply and EncodeToPNG both work on shot. I prefer this over restoring the field after encoding, because the coroutine yields in between and another share could start in that window. A test should run a fallback share, then a normal share. It should check that screenshot is still the capture texture and that the second file holds the captured pixels, not the fallback. Other uses of screenshot elsewhere still need a look.